When a second user signs in during the same run, that user's photo is downloaded into the first user's data folder and overwrites the first user's photo. The photo build also fails when a user's own data folder does not exist yet, which is the normal state for someone signing in for the first time. Each signed-in user's photo should always end up in that user's own folder, whether or not the folder already exists. This keeps users' photos apart and lets first-time users see their picture.

The user data path getter caches its result in _userDataPath the first time it is used and never resets it. The comment even says that a later login as another user keeps the first path. UserPhotoFileName caches in the same way, built on top of that path. After a logout and a login as a different userId, both still point into the first user's folder, so the photo download overwrites the wrong file. Separately, the photo build downloads to a temp file and then uses File.Copy into UserPhotoFileName. Nothing makes sure the target folder exists, so a brand-new user's folder makes the copy fail. The temp file is also never cleaned up afterwards.

I could clear the caches on logout, but that ties the correctness of these getters to the session code calling a reset. Instead I make each getter check that its cache still matches the current state. The data path compares Path.GetFileName of the cached value with the current userId. The photo path compares its directory with the current UserDataPath. Both rebuild when the check fails. Before the copy, Directory.CreateDirectory(UserDataPath) handles the missing-folder case; it does nothing when the folder is already there. Deleting the temp file after a successful copy avoids leaving leftovers behind.

The test should sign in two users in turn, each with their own token and userId, and let the background photo build finish. It then deletes that user's folder, builds the photo again and checks that the saved file's bytes match the source image. The source can be a small bitmap served through a file URI. Since BuildUserPhotoInternal is private, the test reaches it through reflection so it can wait on AsyncManager.IsRunning until the build completes.